Several test methods in SceneTests start with work-tracking prefixes such as "Job1_", "Job2_", "Job3_" and "Job29_". These prefixes describe no behaviour and clutter the test runner output. The tests should be named only for the behaviour they check, so that names stay stable and readable and do not depend on a planning scheme that means nothing to later readers.

In SceneTests, the methods Job1_StartUp_NoHeadsetMastersSaveFileAndSlot1World, Job2_SceneChangeById_BlacksOutSwapsTheWorldKeepsDayTimeAndResetsLocks, Job3_TeleporterMovesThePlayer_ActivateTriggerActivates_EventTriggerChangesWorld and Job29_DayTimeRunsAndIsSavedAndRestoredWithLightControl each carry a numeric job prefix in front of an otherwise descriptive name. The numbers are not consecutive and do not relate to each other, so they read as leftover bookkeeping rather than as information about the test. I plan to strip only the "JobN_" prefix and keep the rest of each name as it is. That way the behavioural description stays unchanged and the rename is purely mechanical. Bodies, attributes and InlineData stay untouched.

These are xUnit [Fact] and [Theory] methods found by reflection, so nothing in the codebase should call them by name. Still, I should search for references to the old names in CI filters, documentation or trait-based run lists, and search for other test files that use the same prefix. I also need to check that no two methods end up with the same name within a class. No new test is needed. The existing tests should simply still be discovered and pass under their new names.